The RFV viewer session no longer fits the video contracts and the JRS5 provider it sits on. The control kinds have new names. The reassembler and decoder now exchange a validated access unit. The decoder reports failures differently and can hold a unit back without producing a frame. The metrics recorder takes a simpler shape. The session needs to work against these APIs again. It must keep its current behaviour: acknowledge capability, report transport feedback, fall back to JRS4 on a decoder failure or an unallowed resize, and record arrival and decode metrics. A regression here would break every RFV upgrade.

Today, when a fragment completes an access unit, the session takes arrival timing from PipelineMetrics.RecordArrival. It then builds a VideoPacket by hand from the completed unit, with a decode deadline 80 ms ahead on the transport clock. It holds the reassembler's MemoryOwner lease until decoding returns and passes the packet to the decoder. Decoder failures are caught as InvalidOperationException, but only when the message contains "decoder reported failure" or "ResetAsync". After that, the fallback takes its reason from the decoder's diagnostic state. Visible dimensions use VideoDimensions.Empty as the "nothing shown yet" sentinel and are compared against surface.ActiveDimensions.

None of this matches the APIs anymore. The reassembler's Push now takes the fragment itself. Its result exposes a Status, a RecoveryRequest and an AccessUnit that owns its payload. That means the session no longer builds a packet or manages a lease. It hands the unit straight to DecodeAsync. The decoder now signals refusal, wrong epoch and a missing framebuffer as InvalidDataException. It may also return no surface while it waits for recovery. Surfaces expose Dimensions. The control kinds are now Fallback, CapabilityAccept and TransportFeedback, so the comment about the upgrade timeout should use the new name too. The fallback packet's RecoveryReason is the contract's enum, so it needs a cast to VideoRecoveryReason. I still need to check that the two enums' numeric values line up, because a mismatch would silently report the wrong reason.

For arrival timing, the recorder probably no longer hands back a duration and rate triple. I'll measure the interval between complete access units myself. A field holds the last arrival timestamp, swapped with Interlocked.Exchange, and the first unit reports 0. I'll feed that value both to PipelineMetrics.TryRecord as the receive series and to _metrics.Record at the Arrive stage with the wire bytes. The new Record overload counts a frame on Arrive and keeps only post-Arrive latencies in the p95 window, so the Arrive figure doesn't skew p95. The 80 ms deadline disappears from this path. I should check that the decoder doesn't need a deadline from the caller.

For the catch, I'd rather match on the exception type than keep string matching on messages, which is fragile. The decoder's state doesn't always carry a reason, so I'll use its RecoveryReason only when RecoveryRequested is set and fall back to VideoRecoveryReason.DecoderFailure otherwise. Making _visibleDimensions nullable is clearer than an Empty sentinel, and it doesn't depend on Empty surviving in the dimensions type. A null surface has to return early together with the awaiting-JRS4 check. That keeps a held-back unit from ever setting the visible size or confirming display.

Beyond this file, the presentation barrier and the service acknowledgement now both use FramePresented. EvaluationVideoMetrics gains the stage-based Record, and the view socket gains its receive loop. Those changes should stay consistent with the kind names I use here.

Tests should pin down several behaviours. A Fallback control with the JRS4 codec id triggers the fallback with the cast reason, and any other codec id throws. A decoder InvalidDataException with no recovery requested falls back with DecoderFailure, and with recovery requested it uses the decoder's reason. A null surface is dropped without setting dimensions. When resize isn't allowed, a second surface with different dimensions falls back with RenderFailed. The first complete unit records an arrival of 0, and a later one records a positive interval. The capability accept and health packets go out with CapabilityAccept and TransportFeedback.